In the conveyor template, the entry modes and the maximum item count are written out as literal values in several places: the editor setup, the item-range validity check and the entry-mode compatibility routine. These copies can drift apart, so the editor could allow more items than validation accepts, or convert data to modes the editor doesn't use. All three places should follow one definition per setting.

Today the editor setup hard-codes EntryModeEnum.EquationOrTextAndImage and EntryModeEnum.Integer as EntryMode1 and EntryMode2, and sets MaxItemCount to 100. Separately, the validity check calls GetItemRangeValidityStatus(8, 100), and MakeEntryModesCompatibleWithData passes the same two enum literals to EntryModeHelper.MakeCompatibleWith. Nothing ties these together. If someone raises the limit in the editor but not in validation, users can enter items that are then reported as invalid. If the entry modes change in one place only, compatibility conversion would reshape content into modes the editor doesn't offer. I will have all three sites read the class-level entryMode1, entryMode2 and maxItemCount values. I still need to confirm these are declared in this class with the current values, so that behaviour does not change. I prefer that to another shared helper or a virtual property, because this is one template and plain members are the smallest change.

The lower bound of 8 stays a literal. The comment says the percentage computed later relies on dividing by at least 8 items, and that guarantee only concerns validation. Tests should check that the editor's MaxItemCount matches the upper limit validation enforces: at that limit the content is valid, and one item more triggers the range status. They should also check that the compatibility call uses the same modes the editor is given.